The caption editor's view model still uses the old names `DataProviders.OleDb` and `MediatorNotifications.ShowJetMessage`, which no longer match the shared data and mediator members. The editor's data-source filter and its "captions saved" message need to use the current names so the code builds. The saved message must still reach the window's message handler.

The shared libraries have renamed members, and this view model still uses the old ones. The data-source query keeps sources that support friendly names and excludes several ADO providers. It refers to `Data.Shared.Ado.DataProviders.OleDb`, and the current enum member is `Ole`. After a save that succeeds with `showMessage` set, the code notifies `MediatorNotifications.ShowJetMessage` with `StringResources.CaptionsSavedMessage`. The main window now registers and unregisters `HandleNotification` on `MediatorNotifications.Message`. A neighbouring view model is also moving its error notification to `Message`. So the saved notice has to go to `Message`, or nothing listening would get it.

I will keep the filter's logic the same and only swap the name, so the same providers stay excluded. I am only changing names, not behaviour. Any other places that still use `OleDb` or `ShowJetMessage` need a look. A test should check two things: an OLE DB source with friendly names is still left out of the list, and a successful save with `showMessage` raises the saved message on `Message`.